The final report page only offers three actions: opening the latest HTML report, refreshing the comparison, and opening the recording analysis. Saved reports can't be browsed from this page, so anything older than the latest one has to be found on disk by hand. There is also no way to ask for a month-level summary. The page should list saved reports newest first and let a double-click open any of them. It should also offer a monthly summary action. The list should fit the actions column at any window size and be current every time the page is visited.

Right now the final report page builds a flow of three buttons: the accent "OPEN FULL HTML REPORT", "REFRESH COMPARISON", and "OPEN RECORDING ANALYSIS". Each is 240 wide and 44 high with a bottom margin of 10. A SizeChanged handler on the actions panel resizes every Button to the client width minus 34, never below 190. On page.Enter, only RefreshFinalReport runs, which rebuilds the comparison text. Nothing on the page lists saved reports. OpenLatestGameReport reaches just one file, so older reports can't be found from the UI.

I'll add a fourth button, "MONTHLY SUMMARY", wired to GenerateMonthlySummary. I'll put it in the same sizing loop so it matches the others. Under it goes a ListBox held in a _reportList field, styled with the theme's SurfaceAlt background, small font, no border and a horizontal scrollbar. Report names can be long, and the column is narrow. Opening on DoubleClick keeps a single click from launching a browser by accident. The alternative of a second "open selected" button would add another control to a column that is already tight. The ListBox isn't a Button, so the OfType<Button> resize loop skips it. I set _reportList.Width to the same computed width inside that handler so it lines up with the buttons.

The list needs filling on each visit, just like the comparison text. So page.Enter calls both RefreshFinalReport and a new RefreshReportList, and I'll update the comment to match. I still need to write RefreshReportList, OpenSelectedReport and GenerateMonthlySummary, and declare the _reportList field with the other form fields. RefreshReportList should sort reports newest first. It probably has to tolerate a missing or empty reports folder without throwing. It should keep the full path behind each display name so OpenSelectedReport can find the file. OpenSelectedReport must do nothing when nothing is selected, because a double-click on empty list space fires with SelectedItem null. It also needs to handle a file deleted since the list was built. Whether GenerateMonthlySummary should refresh the list afterwards so a new summary shows up needs a look once I write it.

Tests should check several things. Entering the page fills the list in descending date order. An empty folder gives an empty list, not an error. A double-click with no selection does nothing. Resizing the actions panel keeps the list width equal to the button width, including the 190 floor.